When the "check connection" button in the server settings control is clicked, only the generic Button click event is raised from the control. Code that subscribes to the control's dedicated check-database notification never hears about the check. That notification should fire on every click, whatever the database type or FireFromControl setting.

Right now the handler SETTINGS_SERVER_BTN_CHECK_CONNECTION_Click tests the connection only when FireFromControl is set and BizDBType is MSSQL, and MySQL is never tested here. After that it always calls RaiseENTERClickEvent. That method raises Button.ClickEvent from the control, so parents listening for button clicks see the check button as a click of this control. Subscribers of Biz_CheckDatabaseClicked are never told. I could fold the new notification into RaiseENTERClickEvent, but that would mix two separate signals. Instead I'll call RaiseClickEvent right after it, outside the FireFromControl branch, so it fires in every case. I'll also change the comment to say "click events".

RaiseClickEvent probably needs to exist, or be checked, so that it raises the Biz_CheckDatabaseClicked routed event. The event registration and CLR wrapper also still need a look. A test should click the check button with FireFromControl false, and again with MySQL selected. In each case it should confirm that both the Button click and Biz_CheckDatabaseClicked arrive once.